When a run finds a file that is not XML and asks "Предупреждение!", pressing Cancel stops the run, but the grids keep showing the previous result while the data behind them is lost. Exporting to Excel afterwards gives a wrong file. After a cancelled run, the export should still write the last complete result, total row included.

Right now the run replaces the `fil` field with a new empty list as soon as the folder exists and has files. Only after that does it walk the files and possibly ask about a non-XML one. If the user answers Cancel, the run stops early. `fil` is then left empty or half-filled, but `inLineGridView` and the other grids still show the last good result. The export works from `fil` and styles row `fil.Count + i` as the total row, because the total goes last in `fil`. So after a cancel it writes data that no longer matches what is on screen.

I don't want to clear the grids on cancel, because that throws away a result the user wanted to keep. Copying the list and restoring it on every early exit would be easy to get wrong. Instead I will build the list in a local `fil` and assign it to `this.fil` only once it is complete, right after the total is added. The grid updates come after that point, so screen and data switch over together.

The test should run once with Yes and check the 3 rows. Then it should run again with Cancel and export through the save dialog. The file should have 13 lines, and the last should start with "Итого\t".